The King boss tests and the fire-bomb test each hand-roll their own damage listener on the player's role to count escort bullet damage or to timestamp burn ticks. That duplicates bookkeeping the AI test helpers already provide, makes the tests harder to read, and spreads ad-hoc event registrations through test bodies. I want these tests to use the shared hit-recording helper. Every assertion must stay the same: the HP totals net of escort rounds, exactly three burns, and about one second between burns.

Right now the King test keeps an integer `shot` and registers a lambda on `BattleScene.Role.gameObject` for `EventName.DAMAGE`. For each event of type `EnemyBullet` the lambda adds `Mathf.CeilToInt(d.DamageF)`, and both HP assertions subtract that from the expected value. The fire-bomb test does the same with a `List<float>`: it registers another lambda that records `Time.time` for each `EnemyFireGround` hit, steps up to 900 frames until a burn arrives, runs 4 seconds, expects three entries, and checks that consecutive gaps fall between 0.9 and 1.1.

Both are copies of what `Ai.Hits(type)` probably already does: record each damage event of one type, with its damage and the time it landed. I'll switch both tests to it. The `Hits` name and the `Damage` and `Time` members are what the new code relies on, so I'll confirm their exact shape on `Ai` before I lean on them. I'll also check that it registers on the same target and event, so the recorded hits match what the old lambdas saw. I'll keep the comment about the escort's rounds, since it still explains why bullet damage is singled out.

There is one subtle point in the HP arithmetic. The old code ceiled each hit as it arrived and summed the results. To keep that, I'll sum `Mathf.CeilToInt(r.Damage)` over the recorded rounds, not ceil the total, so fractional bullet damage rounds the same way. This assumes `Damage` carries the same value as `DamageF`, which I'll need to verify. The sum is now taken when each assertion runs, not built up live, but the result is the same: both assertions read the hits recorded by that moment, and the second one naturally includes rounds fired between the axe and the jump. For the burns, the gap check now subtracts `Time` fields, and `burns.Count` still drives both the stepping loop and the count of three. That only works if the returned collection updates in place as hits come in, and not as a snapshot.

No production code changes, and none of the assertions get looser. The tests are still what pins this down. If the HP values shift by a rounding unit, or the burn count or spacing changes after the switch, that means the helper's recording differs from the old lambdas, and I'll look at the helper rather than adjust the numbers.